The integrity-check mapping reports results as IntegrityState Valid, Invalid or TableNotFound, names that are vague and out of line with the clearer state names used across the project. A passing check should read as Ok, a field mismatch as MismatchedFields, and an absent table as MissingTable.

The mapping turns an IntegrityInfo into the destination's state with one expression. If IsValid is true it yields Valid. Otherwise it yields Invalid when TableExists is true and TableNotFound when it is false. The logic is sound, but "Invalid" says nothing about why, and "Valid" clashes with the lifecycle sense of Valid in other mappings, which are moving to Active in the same sweep. I keep the branching exactly as it is and only move to the new names: Ok, MismatchedFields and MissingTable. I also update the comment so it matches. The destination also has a MismatchedFields string array member. That does not collide with the enum member, since one is a property and the other an enum value, but I should read the code carefully where both appear.

The IntegrityState definition probably has to be renamed in step. Every other consumer, any serialization by name, and any stored values by name still need a look. A test should pin down all three outcomes. Valid with any TableExists value gives Ok. Invalid with the table present gives MismatchedFields. Invalid with the table absent gives MissingTable.